The hull summary view's binding setup is hard to read. Each binding that uses a method-based provider for the mismatch alarm colour, the digital input channel texts (Ch01–Ch18) and the digital output channel texts (Ch01–Ch09) carries a verbose explicit cast on a null first argument. The same kind of noise shows up elsewhere in the view code. I'd like these call sites to read plainly while binding exactly as they do now. The colours and texts shown on the summary screen must not change, and the code should be easier to scan and maintain.

Today every `BizBinding.AddBinding2` call in the hull summary's initialisation builds a `LanvoNix.View.Parsers.ProviderViaMethod` in the same way. The first argument is `(System.Func<object, object>)null`. The second is either the `GetMismatchColor` method group or a lambda that calls `GetInputText` or `GetOutputText` with a specific `ChannelStateH` channel. The cast adds no information. The value is null either way, and its only job is to tell the compiler which constructor overload is meant. Across twenty-eight nearly identical blocks it buries the part that actually differs, which is the channel constant.

The cast was there for overload resolution. If `ProviderViaMethod` ever had more than one constructor that could take a null first argument with this kind of second argument, a bare `null` would be ambiguous and the build would fail. So before I drop the cast I have to look at the constructors as they are now. A bare `null` works only if exactly one overload fits. It also works if the second argument settles the choice, and a method group or a lambda returning an object probably does that. I'd rather rely on a clear signature than keep a cast at every call site. That is why I don't just wrap construction in a local helper. A helper would hide the noise, but it would add another indirection to these bindings when the plain call can be clear by itself.

The behaviour has to stay the same. The first argument remains null, and the second remains the same delegate with the same captured channel constant. As long as the compiler picks the same constructor it picked before, each binding keeps receiving the same provider. I'll confirm that by checking which overload each call now binds to. A different overload could quietly treat a null first argument in its own way. I also need to keep all the channel constants as they are. The input block runs Ch01 through Ch18 and the output block runs Ch01 through Ch09. A slip in such a repetitive edit would wire a label to the wrong bit.

The same cleanup fits the motor control mode formatter in the unit setup code. There `modes` is cast to `IEnumerable<E>` before `Contains`. Since `modes` is already an array of `E`, the extension method should resolve without the cast. The `as E?` unboxing line and its comment stay as they are, because that is the part that guards against boxed values of other types.

Other files that build `ProviderViaMethod` with a typed null probably follow the same pattern. They need a look so the codebase ends up consistent and nothing still depends on a cast that is now redundant. If any call site passes a non-null first argument, it is unaffected, and I'll leave it alone.

A test should pin down the observable binding results. For a given `MismatchAlarm` parameter value, the label's `BackColor` should match what `GetMismatchColor` returns. For representative `DIStatus` and `DOStatus` values, each label's `Text` should match `GetInputText` or `GetOutputText` for its own channel, with at least the first and last channels in each range covered. For the formatter, a mode in the list should give the alternate colour, a mode not in the list should give the base colour, and a boxed value of another type should be treated as the default value of `E`. A clean build is the first check, since an ambiguous overload would show up there.